The quest screen's exit cleanup does not seem to run when the menu animator leaves the state. Quest event handlers stay attached, the Quests label stays highlighted, and the pending-quest flag is not cleared. Every exit from the state should unsubscribe the handlers, close the window, remove the highlight and clear the flag.

Today the quest state's OnStateExit takes no parameters and overrides a parameterless virtual in the window-state base class, which is marked UsedImplicitly. The Animator, though, probably only calls the OnStateExit(Animator, AnimatorStateInfo, int) message that the base's parent declares. So none of this cleanup is reliably invoked: removing the QuestRemoved, NewQuestArrived and NoMoreQuests handlers, closing the window through the base call, unhighlighting LabelHighlightType.Quests, and calling OnQuestClaimed. I could keep the parameterless method and add an animator overload that forwards to it. That leaves two entry points, so instead I override the Unity signature directly, pass the arguments on to base, and do the same in every sibling state.

The order stays the same: unsubscribe, then close through base, then unhighlight and clear the flag. The base's Window.Close still throws if there is no window, so this exit depends on InitWindow having assigned one.

ObjectsPanel is a type, not a namespace, so LabelHighlightType needs a static using. I am dropping the Core.Players.Profile namespace import. I still need to check that Core.Players.Profile.Quests resolves once Profile is a type.

A test should drive an exit and check three things: the handlers are gone, the highlight is cleared, and OnQuestClaimed ran even though no quest was claimed.